The word dictionary's filter groups (the 11 index buttons) cannot be reached with the arrow keys, so tests still call the dialog's internal setup method to switch filters. The filters should be navigable by real key presses, in order from the first group to the last, so tests can use the same input path players do.

When the keyword dialog is built, I create the 11 group objects under filterGroup and register them in its ButtonGroup. I never give them positions, so they probably all sit at the same local origin. If the group's arrow-key movement or hit-testing depends on layout, pressing DownArrow has no next button below the current one. That is probably why the test skips the input path and calls SetupWordList(8). I could set each position by hand inside the creation loop. Instead I will pass the finished buttonList to the existing Column helper, which probably stacks the items vertically in list order.

The order matters. Group index i must stay the i-th item from the top, so eight DownArrow presses from the first group land on index 8. Other built dialogs may rely on Column in the same way, and that still needs a look. The test should open a word's detail, close it with two Escape presses, press DownArrow eight times, and then check that the filter text reads "【 や 】" and that exactly one word is listed.